After the specimen images catalogue is created, the result box offers an Open Folder button. On machines where the shell cannot open a folder, pressing it lets an error escape instead of telling the user anything. Pressing Open Folder should never throw. When the folder cannot be opened, the box should say so in a message the user can dismiss, and the app should carry on normally. This matters because the button is the natural next step after export, and a crash there loses the user's confidence that the catalogue was written at all.

The existing UI test drives the whole export. It opens the main form and runs a Timer that calls AnswerDialogs every tick. That method accepts the licence, presses Create in CatalogueOptionsForm, and closes any other modal box except "Please wait". The test then checks that a single PNG page lands under Images/SpecimenImagesCatalogue. It never touches the Open Folder button, so it can't catch a failure there. The result box is simply closed. Where the shell can't open a folder, the click probably fails somewhere in the shell-launch call and the exception propagates. The fix for that belongs in the result box code: catch the failure and show a short message saying the folder could not be opened. I still need to look at how that box launches the folder and which exceptions it can raise.

For the test, I extend AnswerDialogs rather than writing a separate test, since reaching the result box already needs the full export flow. The method now takes a failures list and a folderPressed flag and returns the updated flag. The Tick handler feeds that flag back in each time. When a dialog has an Open Folder button and it hasn't been pressed yet, I mark it pressed and queue the click with main.BeginInvoke. I don't call PerformClick directly inside the tick because any message box it opens would be modal and block the tick handler. Queued from the message loop, later ticks still run and can close that box through the normal fallback branch. I wrap the click in try/catch and record any exception in the list. Otherwise it would surface on the message loop with no clear link to this test.

There are edge cases. The press must happen only once, or every tick would reopen the folder or stack up message boxes. The flag covers that, and after the press the result box falls through to Close on a later tick. Where the shell can open folders, a real Explorer window may appear. That is harmless, since the check is about the click not throwing. The "Please wait" exclusion stays as it is, so the progress box is never closed early.

After the menu click returns and the timer stops, the test asserts two things. The button was actually found and pressed, which guards against a rename of the button text silently skipping the check. And the failures list is empty. I also rename the test to mention the folder button and update the doc comment on AnswerDialogs to describe the extra step.